Two problems in the form's save and load code need fixing. When "save as new" is cancelled, refused or fails, the form is left holding an Id of -1, so it no longer points at the record it showed. The next save then behaves like an insert. Separately, opening a saved record can leave the form's layout suspended. This happens when no row is selected in the list, or when loading throws. After a failed save-as-new the form should stay on its original record, and layout should always be resumed.

In the save method, the Novy branch forces Ulozeni.Id to -1 so that the rest of the method takes the insert path. Nothing puts the old value back if the save is abandoned or an exception reaches the catch that rejects the transaction. The form then keeps -1 and treats its record as brand new. I want to store the Id at the start of the method and restore it in a finally block, but only while it is still -1. The condition matters because a successful insert presumably replaces -1 with the new row's id, and that value must be kept. A plain catch-only restore would miss the early returns for cancel and refusal, which is why finally fits better. A test should check three things: after a cancelled save-as-new the Id equals the original, after a failed one it also equals the original, and after a successful one it is the new id.

In the load method, the early return for a selected row index of -1 happens after SuspendLayout was called. The catch block also only re-enables the handlers and logs the error. Both paths need ResumeLayout(false) so the form does not stay frozen. I also need to update the comments that currently say the layout is not resumed.